The search closures in this file still refer to the operation view model under its old IxdaRio.ViewModel location. That type now lives in a shared MVVM operations namespace, and other view-model code already uses it there. This file needs to follow suit so the project builds again with a consistent type.

The closure in IxdaRio.Closures that runs a declaration search overrides Invoke taking an IxdaRio.ViewModel.OperationViewModel. Other files are moving to IxdaRio.Mvvm.ViewModels.Operation.OperationViewModel. That happens both where CodeGraphOperationViewModel is declared and in closures such as TranslationIndexingOperation. So this override's parameter no longer matches the FSharpFunc base the closure is probably built on. I'll fully qualify the parameter type, as the sibling files do, and add a using for the new operation namespace so shorter references elsewhere in this file still resolve. Whether other references in this file use the short name still needs a look.

The SemanticAnalysis import is also wrong as a plain namespace using. It is probably a module (a static class), so the import has to become a using static to bring its members into scope.

The test here is that the project compiles. After that, a declaration search should still report progress through the operation view model and publish its results.